The coroutine that closes the arena time notice after a delay has an unclear name with a trailing zero, and its parameter is just called "time". Rename both so that anyone reading BattleUI sees this is a delayed close. Behaviour must not change.

When closeDelay is greater than 0, the method that shows the arena time notice starts a coroutine on the CoroutineManager singleton. That coroutine waits via StaticCoroutine.WaitForSecond and then calls CloseArenaTimeTips. The coroutine's current name, CloseArenaTimeTips0, is unclear: the "0" says nothing and makes it look like an overload or a leftover copy of CloseArenaTimeTips. Calling it CloseArenaTimeTipsAfter, and naming the parameter delay to match closeDelay at the call site, makes it read as "close after the delay".

This is a pure rename. The wait, the final call and the closeDelay > 0 guard all stay as they are. A delay of 0 or less still never starts the coroutine, so the notice stays open until CloseArenaTimeTips is called, as the existing comment says. The method is private. The only caller I expect is the StartCoroutine call, but I should still search for any string-based or reflective references to the old name before renaming. No new test is needed; a quick manual check that the notice still closes after a positive delay is enough.